When saving the general configuration, a panel rejection of the auto-activation setting written to BITS_CONFIG_BYTE_4 goes unnoticed and the remaining writes still run. The save should stop and report failure instead, so users are not told the configuration was saved when it was only partly applied.

Right now the save builds the auto-activation data with WriteGeneralAutoActivation4010, wraps it in mem.WriteEEPROM for RegionToRead.BITS_CONFIG_BYTE_4, and sends it through SendAndReceive. The reply goes into buffer, but nothing reads it, and the code moves straight on to the 0x02A6 bit-config write. A comment there even says the reply is unchecked. So a rejected or garbled answer still lets the method carry on and probably report success.

The fix is to run the reply through mem.CheckWriteAnswer for the same region and return false if it fails. That matches how the method should treat a failed step: stop early rather than keep writing and leave the panel half-configured. I also need to update the comment so it no longer says the reply is ignored. Later writes are left as they are. A test should feed a rejecting answer for this write and assert two things: the method returns false, and no further packets, such as the 0x02A6 write, are sent.